The EDI XML this mapping produces still puts every element in the old vendor's 2014 edixml namespace. Our schemas and downstream consumers now expect the same 2014 edixml vocabulary under the new organisation's namespace. Documents in the old namespace fail validation and are ignored by anything that matches elements by qualified name. All generated elements should carry the new namespace URI: N9, MSG and every field element beneath them. Element names, order, which fields are optional and how values are converted should stay exactly as they are. This has to hold across every mapping file, not just this one.

This file builds its output through several lazy enumerators. Each one is a state machine with a switch over `state`. In each step it calls `Core.CreateElement` with a `Core.CreateQName(localName, namespaceUri)`, and every one of those calls passes the same hard-coded URI, the old vendor's 2014 edixml namespace. That covers the N9 and MSG parents, the F963/F782/F954/F955/F956/F441/F662/F828/F325 sequence, the F128/F127/F369/F373/F337/F623 sequence, and the F933/F934 pair under MSG. The local names are correct. Only the namespace half of each qualified name is wrong for what consumers now expect.

The fix is to replace that URI with the new organisation's edixml URI in every `CreateQName` call here. The path part stays as it is, so it is the same vocabulary under a new owner. I'm considering pulling the URI into a single shared constant, since the repetition invites it. I'll still keep the literal in each call. That matches how the sibling mapping files are written and keeps the edit mechanical and easy to check against them. A constant that only this file used would not save the other files from the same sweep.

While doing this I'm also adding `using Dalnezo;` and `using Dalnezo.Functions;`. This file refers to `Core` and `CoreTypes` without qualification. The sibling files show `CoreTypes` living under `Dalnezo` and `Core` under `Dalnezo.Functions`. At least one of those files is dropping project-specific usings at the same time. I want these names to bind to the Dalnezo runtime explicitly rather than through whatever happens to be in scope. I should still confirm that nothing else in the project declares a competing `Core` or `CoreTypes` that would make the names ambiguous once these usings are in place.

Consistency is the main edge case. Suppose one file moves to the new namespace and another still emits the old one. N9 could then sit in one namespace while a field set built by another file sits in the other. That document is worse than a uniformly old one, because a consumer would match some elements and silently miss others. So the same substitution has to land in every generated mapping file together, and I need to search the whole project for any remaining occurrence of the old URI, including schema references or any code that reads these documents back. Behaviour otherwise must not move. F963, F128 and F933 are still emitted with no Exists check. The other fields are still emitted only when their cached filter has a match. F782, F954 and F828 still go through `ParseDecimal`/`DecimalToString`. F373 and F337 are still re-serialised as date and time. `pos` still counts only the elements actually produced.

Anything downstream that pattern-matches on the old namespace will stop matching, such as XPath, stylesheets, or stored sample outputs used as fixtures. That is the intended effect, but those artifacts probably need updating alongside this. It still needs a look to find which of them exist in the project.

A test should run a representative source through the mapping and assert three things. Every output element is in the new namespace, and no node anywhere carries the old one. The local names and their order are unchanged. The decimal, date and time normalisation produces the same text as before. It should also cover a source that is missing the optional fields. That confirms the mandatory first elements still appear, now in the new namespace, and the skipped ones are still absent.